Only mission 1 has a working "skip" confirmation flow today. The skip buttons for missions 2 and 3 have no handler behind the popup. A player tapping them should get the same behaviour as mission 1. If their gamescore covers that mission's skip cost, a confirmation popup shows the formatted cost. Yes performs the skip and No dismisses it. If they can't afford it, the store popup opens instead.

Right now this partial of GameManager holds only the mission 1 skip popup handlers. These include mission1SkipPopupNoClick, which just hides mission1SkipPopup. Missions 2 and 3 probably have their popups, labels and missions2skipbuttonclick / missions3skipbuttonclick routines wired elsewhere. There is nothing here that gates them behind an affordability check and a confirmation. The mission 2 and 3 buttons therefore can't follow the same flow as mission 1.

I'll mirror the mission 1 pattern for each of missions 2 and 3 with three handlers: open, yes and no. The open handler parses "gamescore" and "missionrewardtext2"/"missionrewardtext3" from PlayerPrefs as BigInteger, since scores can exceed long. If the score is greater than or equal to the cost, it shows the popup and fills the label through Calculations. Otherwise it opens storePopUp. Yes hides the popup, then calls the existing skip routine. No only hides it. A generic handler taking a mission index would be tidier, but Unity button bindings target parameterless methods per mission. Explicit methods match what's already here. While I'm in the file I'll drop the using directives it no longer needs, such as SceneManagement, UI, Networking, the saved-game and notification imports and PP. The other GameManager partials are getting the same cleanup.

An edge case: BigInteger.Parse throws if either PlayerPrefs key is empty or unset. So the reward text keys must already be seeded before these buttons are reachable, which needs a check. Tests should confirm the following. A score equal to the cost opens the confirmation rather than the store. A score one below the cost opens the store. Yes invokes the matching skip routine exactly once and closes the popup.